The sharing start call and the PowerPoint section loader are being simplified. Starting a share session now takes the port to use, not a "preferred" port, and loading sections by path no longer has an option to create missing sections, because reading sections should just read them. The developer diagnostic modes in the app startup code (share roundtrip test, share host test, slide-maximum trace) still call the old forms. They need to build and behave the same against the simplified calls, still using port 5173 and still loading sections from the given file.

Three diagnostic routines in App call into the services. The share roundtrip test and the share host test build an ActivationService and a SharingService, set a small PresentationJson, and call StartAsync with the activation request and the named argument preferredPort: 5173. The PPT slide-max trace opens a PowerPointService and calls TryLoadSectionsByPath(path, null, createIfMissing: false), then TryExtractNotesData. The service signatures are changing elsewhere: StartAsync's parameter becomes port, and TryLoadSectionsByPath drops createIfMissing. The named arguments here will then stop compiling, so these call sites have to follow.

For StartAsync I keep the named argument and only rename it to port, still passing 5173. A positional argument would also compile, but the name makes clear in a test harness which number is the port. The rename also probably means the service no longer treats 5173 as a hint it can move away from. If the port is taken, these tests may now fail instead of silently using another port. That is probably the right behaviour for a diagnostic, but it is worth checking how StartAsync reports a bind failure. For the section loader I just drop the flag. This trace already passed false, so it keeps read-only intent, assuming the loader's default now never creates sections. That is worth a quick look at the service.

Other callers of both methods across the project probably need the same edits, so I'll search for preferredPort and createIfMissing. A test should check that StartAsync with port 5173 serves on exactly that port and exposes ShareCode and ParticipantCode. It should also check that loading sections from a file with no sections returns an empty collection and leaves the file unchanged.